When a clan master leaves, the clan passes to a successor, but nothing checks how that successor is chosen. The rule should be: the highest role wins, fame decides only between members of equal role, and power decides only between equal fame. A regression here would quietly give a clan to the wrong player.

The clan tests drive the UI flows for promoting, kicking, leaving and disbanding. The successor rule behind `Clan.GetNextClanMasterID` is not checked on its own. I still need to look at how it ranks members. Probably it skips the current ClanMaster and sorts by role, then fame, then power. But ordering bugs are easy to miss: reversed comparisons, the wrong key taking priority, or the master being picked. So I want a small, direct test that builds a `Clan` in memory and calls the static method, with no UI or online setup.

Each member should break exactly one tie. A soldier with far more fame than any general must still lose, which proves role comes first. A general with huge power but less fame must lose to one with more fame, which proves fame outranks power. Then I add a general with the same fame but more power and expect that one, which proves power breaks fame ties. The master is in the list too, so the test also checks that the master is never chosen. I leave out a full three-way tie, since the rule says nothing about it.